The settings structures in the STRUCT_APP holder carry a "SUMMONER" prefix on every type name: the root app settings, the window, comm, language, unit, digit, graph, grid, result, report and filter types, plus the small unit/dot/digit format type. The prefix says nothing about what these types hold, which confuses anyone reading code that works with m_config_app. Every one of these types should get a name that plainly marks it as part of the app configuration, with the format type named for what it describes. Layout, fields and behaviour must stay exactly as they are.

Today every settings type under STRUCT_APP uses the SUMMONER_ prefix. The nesting matches field access: SUMMONER_APP holds app, res, rep and filter. SUMMONER_APP_APP holds window, comm, lang, unit, digit and graph. The report side goes down through SUMMONER_APP_REP to SUMMONER_APP_REP_MEAS and its paper, page, top, head, list, ratio, file and other parts. The filter side goes through SUMMONER_APP_FILT to its column and row parts. The separate SUMMONER_CONFIG struct holds a unit, a dot and a digit count. The word "summoner" has no clear meaning in this settings code, and that is the whole problem. The code behaves correctly, but the names mislead.

I'll do a pure rename. The SUMMONER_APP family becomes CONFIG_APP with the rest of each name kept, so the nesting still shows in the names: CONFIG_APP_APP_UNIT, CONFIG_APP_REP_MEAS, CONFIG_APP_FILT_ROW_DATE and so on. SUMMONER_CONFIG is different. It describes how a value is shown (unit, decimal mark, digits), so I'll call it CONFIG_FORMAT. That keeps it in the same CONFIG family without clashing with the CONFIG_APP tree. I'm tempted to fix other naming quirks while I'm here. CONFIG_APP_PAGE_MARGIN lacks the REP part its siblings have, and the grid type sits under APP_APP even though CONFIG_APP_RES uses it. Changing those would mix a structural rethink into a mechanical rename, so I keep the tails exactly as they are.

Layout is the main thing to protect. Several of these types have StructLayout Sequential with Unicode CharSet and fixed ByValTStr fields sized by BUF_LEN_FILE_PATH, BUF_LEN_REPORT_CONTENT_BOTTOM and similar constants. The report code allocates unmanaged memory with Marshal.SizeOf of the page type. A type name has no effect on marshalled size or field order, so those attributes and constants move over unchanged. The grid code also depends on layout. The grid helper takes &grid->info_0 and indexes core[i] across the sixteen info_ fields. The report code walks &page->margin.top and a ratio array the same way. Because I touch no field, order or type, that pointer arithmetic still lines up.

Persistence needs a check. If the settings are saved as raw bytes or through marshalling, the rename is invisible. If anything serialises them with type names embedded, such as an XML serializer keyed on the type name, or reflection over names, old settings files could stop loading. I still need to look at how m_config_app is written and read. I should also search for the string "SUMMONER" in resources and non-code files, not just in identifiers.

Every use site has to follow. The grid helper's Setting_Save, Setting_Load and Setting_Check take pointers to the grid type. The window with m_window and m_grid_info pins that grid inside fixed blocks. The settings screen reads the unit type in Check_TextBlock_Unit and the temperature handling, and it pins the app type in Run_Point and takes a pointer to it in Init_Point. The report code has m_rep_meas, Get_Rep_Meas, Init_Rep_Default, Get_Patarn_Page and the m_sel_pos allocation. Other files probably refer to the report, filter and format types too. A project-wide search for SUMMONER_ should come back empty before I'm done. Some callers qualify with STRUCT_APP. and some use the bare name through a using, so I have to catch both forms.

To verify, a clean build is the first gate, since any missed reference fails to compile. Beyond that, a test should pin down that Marshal.SizeOf of the report page type and of the types with fixed string buffers did not change. It should also load an existing settings file and check that the language index, units, grid column widths and report margins come back identical. Finally, it should save the grid settings, reload them and compare them, so the info_0-based pointer walk is proven to still match.